The relay "as light" helper and the code around it use short, meaningless names. The helper's methods are iq, ir and eho, the platform check is fgc, and the configuration form is nd. Its own doc comment also refers to "q". Anyone reading the switch, the outlet or the tests cannot tell what these calls do. They should carry names that say what they do, and behaviour should stay exactly the same.

Today Polling has three entry points. iq stores the entity's console and exception handlers. ir takes the installer's "as light" option: it logs the value, stores it, sets SOLNOTECNodeS.stateId on the owner, drops the lightOn property when the option is off, and then refreshes. eho copies the relay's on state into the light property while asLight is set. The switch and the outlet call these from Link, ApplyConfigurationItems and Update. They gate all of it on owner.fgc() and read the option through nd. None of these names says what it does, so I'm renaming them to match the roles that the comments already describe: Link, setAsLight, update, relaysAsLights and form.

I'm only changing names, not behaviour. Wrapping Polling in some new interface would be a bigger change than the problem calls for. Every caller has to change in the same step: both entities, the TestPlatform override of relaysAsLights in RelayTests, and any other subclass that overrides fgc. If one of those is missed, the build breaks, even if the base method is virtual with a body. The doc comments that name the old identifiers or "q" are updated too. Tests should still pin down the same behaviour. Update does nothing to the light property when relaysAsLights is false. setAsLight(false) removes lightOn. setAsLight(true) followed by update mirrors the relay's on state.